The `btp_IsAssignable` exports for the rendering wrapper types let any exception from resolving the native handle escape to the caller. Examples are a null or invalid handle, or an interrupt during marshaling. The other exports catch and report their errors. These exports should report failure the same way, returning -1 and recording the error, so that the Python side can handle it.

Today `btp_IsAssignable` for `MhtmlRenderer` and `PageLayoutOptions` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, does a type test, and returns 1 or 0. Nothing wraps the call. If unwrapping the handle throws, the exception leaves a method called across the interop boundary. That is probably fatal to the host process, or at least never reported. The other exports in these wrappers already follow a convention: a `PyInterruptContextException` returns -1 with nothing more done, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I will use that same shape here and not invent a different error channel, so callers can rely on a single contract.

The type test and its 1/0 results stay exactly as they are. Only failures now map to -1. The same wrapping has to go into the sibling `btp_IsAssignable` exports as well. That covers ImageFormat, ImageDevice, TextInfo, SvgRenderer, MhtmlRenderingOptions, MhtmlAttachmentInfo, MediaType and the generic List wrapper. Their doc comments that say exceptions escape should also be dropped. A test should check three things: a valid matching handle gives 1, a valid non-matching handle gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.